The bone-summoned Sansa setup in this class hard-codes values that are already defined elsewhere. The prefab hash repeats the prefab name as a literal, with only a comment asking that the two stay in sync. The summoned creature's display name and scale are literals that can drift from the Sansa definitions used by the rest of the mod. Several locals (cd, p, f, n, v, _next) are hard to read. I want each value to have a single source of truth and the names made clear, with no change in behaviour.

Today PrefabHash is built from GetStableHashCode on the literal "BH_SansaBone". The only thing tying it to the Prefab constant is a doc comment saying it must stay the same string. Damage hits are matched on this hash, so if someone renames Prefab and misses the literal, bone-summoned hits stop being recognised. Nothing would flag it. Passing Prefab itself removes that trap. Because Prefab is a const and PrefabHash is a static readonly field initialised later, there is no ordering problem, and the hash value stays identical. I'll reword the comment to say it is the hash of Prefab, since the "must stay the same" warning no longer applies.

In the prefab setup, the Character's m_name is set to the literal "Sansa Bean" and the scale to Vector3.one * 0.7f. These duplicate facts about Sansa that probably already exist as Sansa.DisplayName and Sansa.Scale. If another place spawns her with a different name or size, the bone version quietly disagrees. I'll point both at those members. Before doing it I still need to confirm two things. Sansa.DisplayName should hold the same "Sansa Bean" text, or the localisation token the other spawn path uses. Sansa.Scale should be 0.7f or the value intended for her everywhere. If either differs, this stops being a pure refactor, and I'd want that to be a deliberate choice. Sansa.Scale also has to convert implicitly to float so the multiplication still compiles.

The rest is renaming for readability, and none of it changes logic. In the durability update, cd becomes cooldown. The frac expression keeps its exact shape: full when ready <= Now or when ready - Now > cooldown, otherwise Mathf.Clamp01(1f - (ready - Now) / cooldown). The comment's example (300 s left of 1200 s giving 0.75) still holds. A cooldown of zero or less still hits the "greater than cooldown" branch whenever ready is in the future, so it shows full. In the biome lookup, p becomes parts. The Length == 2 check, the case-insensitive compare and first-match return stay as they are. In the bite scaling, n, f and v become beaten, bites and bite. The index is still clamped to 0 and bites.Length - 1, and an unparsable entry still falls back to 1f.

In BoneSansa, _next becomes _nextCheck. The once-a-second gate against Time.time and the owner-only despawn check are unchanged. It's a private field on a MonoBehaviour, so nothing serialised depends on its name. Unity doesn't serialise private fields without an attribute anyway.

I considered other ways to handle the name and scale. One was a local const in this class, but that just moves the duplication. Another was reading the values off an existing Sansa prefab at runtime, which adds a load-order dependency for no gain. Referencing the shared members is the smallest change that gives one source of truth. Nothing outside this class should need editing, provided the Sansa members already exist with the expected types.

For tests, PrefabHash should equal GetStableHashCode("BH_SansaBone"), which pins that the rename didn't shift the hash. The configured bone prefab should carry m_name and localScale equal to Sansa.DisplayName and Vector3.one * Sansa.Scale. The frac computation should give 0.75 for 300 s left of a 1200 s cooldown, and 1 for a ready time already past or more than a whole cooldown ahead. The bite lookup should clamp a high boss count to the last entry and return 1 for a non-numeric entry.